The conversion helpers in ConfigHelper (turning text into an integer or a byte array, reading bytes back to text, widening Unicode text) can only be called by passing the value to the class, which makes the serial-command code wordy and hard to read. The class can also be instantiated even though it holds nothing. Callers should be able to use these conversions directly on the string or byte array they already have. Existing calls must keep working.

ConfigHelper is a plain class. Its conversion routines are public static methods: ToInt, ToByteArray, ReadByte2Str and Text2Unicode. It also has a private instance method, CBsetting, which gets its CSerial through a parameter. To let callers write "1D4912".ToByteArray() or buffer.ReadByte2Str(), I'll mark the first parameter of each conversion with this. Extension methods have to live in a non-generic static class, so ConfigHelper becomes a static class. That requires every member to be declared static, so CBsetting has to become static too. It takes the serial port, command and output array as parameters, so it probably uses no instance state, but I still need to check its body for any field access. I also need to search for any place that does new ConfigHelper(), because that will stop compiling. I prefer this to a separate extensions class. It keeps one home for the helpers, and existing calls like ConfigHelper.ToByteArray("1D4912") still compile unchanged.

Edge cases: calling an extension on a null reference does not throw at the call site. The method body now decides what happens, exactly as it does today when null is passed explicitly. ReadByte2Str keeps its optional show and start arguments. Tests should pin down the documented results and show that the static and extension call forms agree: ToInt("23 12fdf4") gives 23124, ToInt("FA1.2&63-23@132x") gives 126323132, and ToByteArray("F32415") yields F3 24 15.